In the `Book` class, `GetFileName` and `DeleteFile` keep their results in locals named `str` and `flag`. These names say nothing about what the values mean, so both methods are harder to read and review than they need to be. The locals should get descriptive names, and behaviour must stay exactly as it is.

`GetFileName` starts a string as empty. For scene or note items it fills the string from `GetFilename` with the document type. For file items it fills it from `GetFilename` with the item's extension. Then it returns the string. `DeleteFile` starts a boolean as true. If the path exists, it sends the file to the recycle bin and sets the boolean to whether the file is now gone. It returns that boolean. The names `str` and `flag` hide this: the first is the resolved file name, and the second reports whether the delete succeeded. I'll rename them `fileName` and `deleted`. `deleted` fits even in the default-true case, because a file that was never there counts as deleted here.

This is a rename of locals only. The method signatures, branches and initial values stay as they are. The locals are private to each method, so no callers or other files need to change. `fileName` does not clash with `GetFilename`, which is called through `this`. Existing tests, if there are any, should still pass: an empty name for other item types, and true from `DeleteFile` when the file is missing or removed.